In the best-lap ranking, cars that have not set a best lap yet sort to the top instead of the bottom. Correcting a car's lap count before its first timed lap also crashes on the empty average time. Ranking and lap correction should work from race start.

SelectDataBest sorts with raceTable.Select using "bast,bast2,bast3,lap desc". A DataTable sort treats DBNull as lower than any value, so a car with an empty bast ranks ahead of every car with a real time. I still sort by "lap desc" in Select, then reorder with LINQ OrderBy and ThenBy on the three bast columns. A small helper maps DBNull to double.MaxValue, which puts those cars last. OrderBy is stable, so cars tied on all three bast values keep the lap-descending order. The grid view that builds its order from a DataView has the same problem, so it needs the same fix of moving rows with a null bast below the rest.

In the lap-correction code, (double)row["avetime"] throws when no lap has been timed yet. I return early in that case, after lap2 and lap are already updated. A test should check that cars with a null bast rank last, and that a correction before the first lap keeps the lap change without throwing.